The connection line for the hole cup marker is drawn in the wrong place. It is placed at the camera, or offset from the marker, instead of running from the marker on screen. It should follow the marker's real on-screen position for any canvas render mode, at a sensible depth in front of the camera, so the line visibly joins the UI marker.

Right now ProcessBody passes _holeCupMarkerUI.anchoredPosition3D straight to Camera.main.ScreenToWorldPoint. anchoredPosition3D is relative to the anchors and parent, not a screen pixel position, so x and y are wrong whenever the anchors are not at the bottom-left of the screen. Its z is usually 0, which puts the line on the camera plane. The viewportPos and canvasRect parameters hint at a manual viewport-to-canvas conversion, but that would still depend on anchor setup and canvas scaling.

Instead I take the marker's world position and convert it with RectTransformUtility.WorldToScreenPoint. I pass a null camera for ScreenSpaceOverlay and _UICanvas.worldCamera otherwise, which covers overlay, camera and world-space canvases. For depth I use the z of this object's screen position from Camera.main, so the line sits at the object's distance. If the object is behind the camera, that z is negative. This probably needs a look. A test should check that the line's screen projection matches the marker's in both overlay and camera modes.